The build breaks, or binds to the wrong type, wherever code writes the SOLIDWORKS PDM interop namespace as `EPDM.Interop.epdm...`. The leading `EPDM` can probably resolve to a project namespace instead of the interop assembly. These references, including the `ClExportXml` constructor's vault parameter, need to resolve reliably to the interop types.

Today the `ClExportXml` constructor types its `iedmVault` parameter as `EPDM.Interop.epdm.IEdmVault11`. VB resolves that leading `EPDM` against enclosing namespaces, the root namespace included, before imports. The project has namespaces ending in `EPDM`: one file imports `Talsaro.EPDM`, and `ePDMGatewayStandard2014.Talsaro.EPDM.Library` exists. So the partial name probably binds to the wrong namespace, or becomes ambiguous. Prefixing it with `Global.` anchors it at the root, so it always means the interop assembly.

The same class already declares `Ovault As IEdmVault11` without qualification, so I could drop the prefix and rely on that import. I keep the explicit form instead, because the same fix is needed across several other files. In those files, `EdmBomCell`, `IEdmReference9`, `IEdmVault5` and `EdmBomColumnType` references get `Global.`, and a bare `Standard` becomes `ePDMGatewayStandard2014.Standard` for the same reason. Separately, `StartExe` gets optional `pathFile` and `Filemode` parameters, so callers can leave them out. The check is a clean build, plus constructing `ClExportXml` with a real vault.